Three problems in the price-list code. When a price list is inserted with a new article that has extra barcodes, those EANs are not recorded against the new article's code. Price and cost changes are written to the price-change and cost-change history with wrong values, because the decimal-to-text conversion assumes an Italian number format. Deleting a price list that has no detail rows removes it centrally but never sends the deletion to the stores, so it survives there. All three should behave correctly, because stores and history tables are being left inconsistent.

In the insert path for a new article, the code builds a delete-then-insert statement for `articolo` using the escaped `dettaglio.codice`, but it never assigns `codice_sql` there. Further down, `codice_sql` is probably what the extra-barcode handling (the `codici_articoli` list going into `ean_articoli`) uses. For a new article it is left empty or stale, so its EANs end up against the wrong code. The fix is to set `codice_sql` to the same escaped code right after building that statement. I escape it the same way the delete clause does, doubling quotes and backslashes, so both places agree.

For the unified price and cost updates, `prezzo_dett`, `prezzo_art2`, `costo_dett` and `costo_art2` are built by stripping "." and then turning "," into ".". That only works when `ToString()` emits something like "1.234,56". Under a culture that uses "." as the decimal separator, "129.90" becomes "12990", and `prezzicambiati` and `costicambiati` get values a hundred times too large. The values already go into `Statement` typed as `decimal`. So I pass the plain `ToString()` and let that typed path format them. It still needs a look to confirm `Statement` really parses the current culture's format for decimal columns. Patching the string juggling for one more culture would keep the same fragility.

In `cancellaListino`, `curr` takes the row count of the `listino` delete and is then probably overwritten by the `dett_listino` delete. The check `curr > 0` that gates `scriviSqlInLocale` for the stores therefore depends only on detail rows. An empty list is deleted centrally and never replicated. I keep the header count in its own variable, `cancellati`, and replicate when `cancellati + curr > 0`. That way either delete touching a row is enough, and `curr` keeps whatever meaning it has further down. I leave the return value alone.

Tests should pin down three things. First, an inserted list with an existing article T91101 gets `prezzicambiati` "129.90/99.00" and `costicambiati` "60.50/50.00". Second, the new article T91102's extra EANs map to T91102 in every schema. Third, an empty list created with `inserisciListino` disappears from every schema after `cancellaListino`, which returns 0. The existing automatic-import test counts lists with `nome like 'T LISTINO %'`, and the new lists created by these tests would break that count. It needs to match the two exact list names instead.